The Swiss pairing engine can pair two players who have already met over the board. Its "already played" check only counts past games between the two that ended by forfeit. A normal win, draw or loss between them is ignored. Repeat pairings break a basic Swiss rule, so a game with any played result must also count as a previous meeting.

CompatibiliteDejaJoue goes through Jr1's games for rounds 1 to Round - 1. It returns True only when a game's result is PapiGainForfait, PapiDefaiteForfait or PapiDoubleForfait and the opponent's Id equals Jr2.Id. Because normal results are left out, two players who drew or decided a real game count as never having met, and they can be paired again. The doc comment even says "Other results are not checked here", so the restriction looks deliberate, but it is the wrong rule. I'm adding PapiGain, PapiNulle and PapiDefaite to the same condition, which leaves it listing every result that involves a real opponent. I prefer this to an "any result except X" test because byes and other non-game results, whatever their enum names are, probably carry no real opponent in Adv and should stay out. The Round ≤ 1 early exit and the one-sided read of Jr1's games stay as they are.

Callers that relied on the old forfeit-only behaviour need a look, in case some other check already handled played games. The comment also needs rewriting. A test should pair a few Swiss rounds after entering normal results and then assert that no pair meets twice. A six-player, five-round tournament with real wins shows this quickly.